The 8400 Motec reset options control no longer builds against the current engineering contracts. It imports a project model namespace that has been renamed, treats the SystemManager as a namespace to import, and saves its seven reset choices with a storage option the configuration contract no longer offers. The sibling 8400 and 8400 baseline controls are moving to per-user storage, and the Motec control should do the same, so a user's reset choices are kept consistently across device variants. The control should also run under tests that register their own service doubles with the SystemManager.

Today the control reads seven reset settings when it loads and writes them back on save. Every read is `GetValue<bool>` with a key ending in "8400Motec" and an explicit default. Every write is `SetValue<bool>(StorageOption.LocalFile, …)`. The usings pull in `Lanrovel.Model.Project` and import `Lanrovel.Engineering.SystemManager` as if it were a namespace, and the code then calls `SystemManager.GetService<IConfiguration>()` as a type. The contracts have moved underneath this file. The project model namespace is now `Lanrovel.Model.ProjectManager`. SystemManager is a type in `Lanrovel.Engineering`, and the new tests call `SystemManager.Initialize`, `Startup` and `RegisterInstance` on it. The storage option the other controls now use is `StorageOption.User`.

The least disruptive fix for SystemManager is a using alias, `SystemManager = Lanrovel.Engineering.SystemManager`. The call sites then keep reading exactly as they do now. The sibling 8400 control and the baseline control get the same alias. I could import `Lanrovel.Engineering` as a whole instead, but that brings in far more names than this file needs. The alias also keeps all three controls alike. The baseline control had a stranger import ending in `.GetService`, which shows these imports drifted file by file. One shared form is worth having.

For the reads, I drop the explicit `<bool>` and let the compiler infer the type from the bool default. The call stays valid whatever shape the `GetValue` overloads take now, and it matches what I am doing in the other 8400 control. For the writes, `StorageOption.LocalFile` becomes `StorageOption.User`. The baseline control is moving from `UserSpecific` to `User` as well, so all three controls persist their reset choices the same way. I keep every key name and every default value as it is. Renaming keys would silently throw away what users have already stored under those names.

The behaviour in between should not move. The short-circuit `canResetNodeAvailable && GetValue(...)` still keeps the CAN reset-node option false on a module without CAN, and it still skips reading that key there. Saving still writes false for that key on such a module, replacing an earlier stored true, as the existing comment says. The radio button ordering stays as it is: the factory setting is assigned last, so it wins if both stored values are true. The fallback to the factory setting when both are false also stays. One point needs a look before I am done. `GetValue` takes no storage option, so I need to check whether values written under the old local-file option are still found once writes go to user storage. If they are not, existing users will probably see the defaults again on first use.

Beyond these three controls, anything else in the project that references `Lanrovel.Model.Project`, imports SystemManager as a namespace, or uses `StorageOption.LocalFile` or `UserSpecific` probably breaks the same way and needs the same treatment. I should search for those before I consider this done.

The new test project registers a Moq `IConfiguration` with the static SystemManager and runs its tests serially. A test for this control should check that saving calls `SetValue` with `StorageOption.User` and the exact seven Motec keys, carrying the current checkbox and radio states. It should check that when CAN is unavailable the CAN checkbox ends up false and the "ResetDeviceCanResetNode8400Motec" key is never read. It should also check that a configuration returning false for both load keys still leaves the factory setting selected.